In the installer's install routine, the writer that records installed files for later removal has a misspelled local name, `unistal`. It doesn't match the file it writes, `uninstal.dat`, or the uninstaller it supports, so the code is harder to read and search. Please correct the spelling so the name matches the uninstall log it writes. Installation must not change at all: same log file name and location, same entries in the same order, same shortcuts, same startup handling.

The install routine opens a StreamWriter in append mode on `uninstal.dat` inside the folder from `folderBox.Text` and keeps it in a local called `unistal`. After each item it installs except `uninst.exe`, it writes an "F?" line with that item's path and flushes. The items are the copied `AstroLog.exe`, the two Start-menu shortcuts under the group named in `groupBox.Text`, and the Startup shortcut when `autoStarter.Checked` is set. Then it closes the writer. The only problem is the identifier. It reads like a typo of "uninstall" and doesn't match the file name it writes, so someone searching for "uninstal" to see what feeds the uninstaller misses every use of this writer.

The fix is to rename the local to `uninstal`, so it matches `uninstal.dat`. I'm not going for the dictionary spelling with a double l. The on-disk name `uninstal.dat` must stay exactly as it is, because the uninstaller probably opens it by that literal name. Renaming the file would break existing installs and also mean changing the reading side, which I'd still need to check. Keeping the variable spelled the same as the file keeps the two easy to connect and leaves the data format alone.

The writer is a local in this method, so the rename stays inside it. Every use is in this block: the declaration, the four WriteLine calls (one per item above), their Flush calls, and the final Close. I need to catch all of them, including the pair inside the `autoStarter.Checked` branch, or the build fails on an undefined name. The compiler will catch any I miss, which is useful here. The nearby `filename` variable is assigned inline in several expressions, and I leave it and the "F?" prefix strings untouched. I also don't change the surrounding structure: the order of writes, when each flush happens, and the `else if` that deletes an existing Startup shortcut when auto-start is off all stay the same.

Since this only changes a name, I'm deliberately not restructuring anything else here, such as wrapping the writer in a using block or merging the repeated path expressions. Those would mix behaviour changes into a cosmetic fix and make it harder to review. It's still worth searching the whole project for other places where "unistal" is misspelled, in comments or other methods, so the spelling ends up consistent. Any such spots elsewhere still need a look before I assume there are none.

Verification should confirm that behaviour is unchanged. After building, I'd install into a test folder with auto-start both on and off. The first run should produce an `uninstal.dat` with the same "F?" lines in the same order as before: the executable, the program shortcut, the uninstaller shortcut, and the Startup shortcut only when auto-start is checked. A second install into the same folder should still append rather than overwrite. Running the uninstaller afterwards should remove what those entries list.